In the Osler patient-ID request operations, the local variable that holds the single-patient query object is named `patientList`. That name suggests a collection. It should instead say what the object is, a query for one patient's ID, so readers aren't misled about its shape.

In RequestOslerPatientDemographicPatientId, when the message is an OslerOriginPDIDR01, the code builds a PoctOslerOriginPatientDemographicPatientId. It holds one PoctPatient whose PID comes from idResponse.Pt?.PtPatientId?.V, so a missing patient segment gives a null PID. That object goes to commands.SaveOslerOriginPatientDemographicsQuery.Run. The variable is called patientList, but it is neither a list nor a patient. It is the query record being saved. The sibling operation RequestOslerOrdersPatientId has the same misnomer around PoctOslerOriginOrderListPatientId, so I'll rename both to `query` and keep them consistent. I'd probably check other operations for the same pattern too.

This is only a local rename. The type, the null-conditional PID extraction, the command that gets called, and the EOT/ESC handling afterwards all stay as they are. Existing tests covering a saved PID and a null PID for a missing segment should pass unchanged. No new test is needed.